When an intervention has already been sent and is opened again, the note and signature popups still open. This lets the user change the note or overwrite the signature on a record that should be read-only. For a sent intervention, tapping NOTE or FIRMA should do nothing.

Right now ApriNota builds a PopUpNotaXInterventoView from model.Intervento and opens it with PopUpManager.OpenOldPopUp, and ApriFirma does the same with PopUpFirmaDigitaleView. Neither method checks the intervention's state. A sent intervention, reopened through "Apri intervento" from the sent list, still lets the user open the note editor and capture a new signature, and that signature would replace the stored one. The intervention already has an IsEditabile flag, so I return early from both methods when it is false. This keeps the popup from ever being created. I could instead disable or hide the buttons through a binding, but the guard at the entry point covers every route that calls these methods, and it is a smaller change.

The test that sends IN1 then reopens it, taps NOTE, then FIRMA, draws a signature and confirms. It should check two things. First, no editorNota appears after the NOTE tap. Second, the length of LALLE_DFIRM in A_MYASINTE still matches the original signature file.